The installer refuses iTools 9.85 and 9.86, but its error message tells users that 9.85 or higher is enough. The check should accept 9.85 and up and reject anything below. The abort dialog's title should also say Evritor rather than EPack.

Right now CheckIfiToolsIsInstalled reads the iTools version from the registry and splits it on the dot. It passes any major above 9 whatever the minor. For major 9 it compares the minor against minorVersionRequired, which is set to 87. The dialog text asks for 9.85 or higher, so users on 9.85 or 9.86 are turned away even though the message says they qualify. The simplest fix is to lower the constant to 85 and update the comment's examples to say 9.85 passes and 9.84 fails. I'm not changing how the version is parsed. Separately, the MessageBox caption still reads "EPack Firmware Management Tool Setup", and I'll change it to match the Evritor body text.

The test should pin down the exact boundary. I'll add 9.85 to the versions that must pass, next to 10.0 and 9.99. I'll add 9.84 to the versions that must fail, alongside 9.0 and the dotless "9", which still fails through the exception path. The missing-key case stays as it is.